In the controller base class, the branch that starts a new per-key list of child models uses the local names generlistType1, arrayGenericType1 and genericListType1. They are misspelled, numbered and say nothing about their purpose. They should have clear names so the grouping code is easier to read and maintain, with no change in behaviour.

When dicChildModels has no entry for primarykey, this branch builds a List<> closed over childType through MakeGenericType and Activator.CreateInstance. It casts the result to IList, adds childModels to it, and stores it under the key. The logic works. The trouble is the three locals: generlistType1 is misspelled, and the trailing "1" on all of them suggests a copy of some other block. That makes it hard to tell which list is being built. Names like keyListType, keyListTypeArguments and keyListGenericType tie them to keyChildModels and the per-key grouping.

This is only a rename. I am not restructuring the reflection, for example by using a single typeof(List<>).MakeGenericType(childType) call, so the change stays easy to review. The locals are scoped to this block, so no other references need updating, though I should confirm the new names do not shadow anything in the enclosing method. Existing tests on the child-model grouping should pass unchanged. A new test is not needed.